The engine's file-serving methods for assemblies, downloads and reports combine a caller-supplied name with a base folder and return whatever file exists at the result. A name with relative segments or a rooted path can therefore resolve to a file outside that folder, and it should not be returned. Icon files are also labelled as assemblies instead of images. Separately, listing and aborting running processes read the shared running-process dictionary with no synchronisation while processes start and finish on other threads. Files should come only from their intended folders, icons should be typed correctly, and process queries should be consistent.

Today three lookups build a path with Path.Combine from a base folder and a name that comes from the caller: an assembly under assemblyFolder, a report under GetReportPath(), and a download under Global.GetServerAppPath(). The only check is that the file exists. Path.Combine returns the second argument unchanged when it is rooted, and ".." segments are kept, so the resolved file can sit anywhere. I want each of these checks to also require that the resolved path lies inside the base folder. A small IsInsideFolder(path, folder) helper keeps the three call sites alike. Rejecting bad names at each entry point would spread the same logic around and still miss rooted paths, so I prefer this.

The helper has to compare normalised full paths, using Path.GetFullPath on both arguments. It needs a trailing separator on the folder so that a sibling such as "ReportsOld" does not match "Reports" by prefix. The comparison should ignore case, since Windows paths do. When the check fails, the callers fall through to their existing not-found branches, so callers see the same outcome as for a missing file.

The icon builder sets FileType to ExpertisFileType.Assembly, which is plainly a copy slip, so it becomes Image. Consumers that switch on file type probably need a look to be sure none of them relied on the wrong value.

In GetMachineProcessInfo I enumerate _runningProcessesDictionary while holding a lock on it, and I materialise the result with ToList inside the lock. In AbortProcess I take the lock only for TryGetValue and call Thread.Abort after releasing it, so I never hold the lock during an abort. The cast to object in the lock statement is unclear to me. It probably exists because of the field's declared type. The lock only helps if the code that adds and removes entries locks on the same instance, and that still needs checking.

Tests should cover these cases: a ".."-prefixed name, a rooted name, a sibling folder sharing a prefix, a normal name that is still served, an icon returned with the Image type, and aborting an unknown process id doing nothing.